When advancing a dialog, the closing animation that plays is the wrong one. The first content entry's disappear animation never plays, and later entries use the previous entry's disappear type. Each entry should close with its own configured disappear animation.

Right now, before GetNextDialogIndex runs, the manager checks curSingleDialogContentIndex > 0 and then plays the disappear animation from contentInfo[curSingleDialogContentIndex - 1]. That is an off-by-one. At index 0 nothing plays at all. At every later index the box being dismissed animates with the previous entry's dialogDisappearType, not its own. Entries can also jump non-linearly through contentNextTextIndex, so "index minus one" need not be the entry that was actually shown before.

I'll take the disappear type from curSingleDialogContent.dialogBoxInfo, the entry currently on screen, and change the guard to >= 0 so index 0 is covered. A guard is still needed, probably because a negative index means no content is active. curSingleDialogContent should match the current index at this point, but I still need to confirm it is never null when the index is 0 or more. A test should check that leaving entry 0 plays entry 0's disappear type, and that a jump through contentNextTextIndex plays the departing entry's type.